The page's flag that records whether the current conversation is a new one is named in all lowercase as one run-on word, which is hard to read and out of line with the camelCase names around it. It should be renamed for readability, with no change in behaviour.

The page class has a private bool field, isnewmessage, that is used in two places. It is assigned inside the pagination do-while loop from a comparison of CurrentConversation.IdContact with model.IdContact. It is then read in the else-if branch that decides whether a failed older page gets asked for again. The logic is fine. The problem is that the flat lowercase name is harder to read than neighbours like myOffset. I'll make it isNewMessage. I won't switch it to the underscore style of _isFirstFocus or the PascalCase of IsLoaded, because camelCase without a prefix matches the closest plain field, myOffset, and I want the smallest, most readable change.

This is a rename only, so the assignment, the loop and the else-if condition keep exactly the same meaning. The field is probably private, so only this class refers to it. Still, I need to search the rest of the project, including any partial class parts, for the old spelling before finishing. A build that succeeds is the main check. An existing test of the re-request behaviour, if there is one, should pass unchanged.